When a layout's region list is rebuilt, the fixed regions (regionLayoutData1 through 4) do not pick up the layout's own text looks. Region n should use the layout's text look n: textSurfaceLayoutData for the first region, then textSurfaceLayoutData2 through textSurfaceLayoutData4. Today a region can keep an old or missing text surface, so text renders with the wrong styling. The fix has to hold for every fixed scheme and for the default list FullscreenMode uses when it has no regions of its own.

Today RefreshRegionCount builds a local list of regionLayoutData1..4. For any scheme other than FullscreenMode it takes the first RegionCountOf(layoutType) entries. For FullscreenMode it uses that same list only when RegionLayoutDataItems is null or empty, and then trims the list to MaxRegions. At no point does it link a region to the layout's text surfaces, so each RegionLayoutData keeps whatever textSurfaceLayoutData it last had. I could set the text surfaces once, at load or in a constructor. But the layout's text looks can change between refreshes, and refresh is where the scheme is brought back in line. So it is cleaner to assign them each time the fixed list is built.

I'll put the assignment into a small helper that sets regionLayoutData1..4's textSurfaceLayoutData from textSurfaceLayoutData, textSurfaceLayoutData2, 3 and 4, then returns a fresh list. Both call sites in RefreshRegionCount will use it. The helper assigns all four even when a scheme uses fewer regions, which is harmless. A FullscreenMode list that already has items is left alone, so its custom regions keep their own surfaces. I still need to check whether the region objects can be null at this point. A test should check that after a refresh on a fixed scheme, each item's text surface is the matching layout text look. It should also check that an empty FullscreenMode list gets the four wired regions, and that a non-empty FullscreenMode list is not rewired.